When plastic optimisation runs storey by storey, the line support results are not written correctly. The optimisation engine adds them at the end of every call to OptimizeLoadCombinations, so in storey mode they are added once per storey instead of once for the whole model. They may also be added before the storeys above are solved. Line support results should be produced exactly once, after every storey has been optimised, so that storey mode reports the same kind of support results as a full-model run.

OptimizeByStoreyMode loops over the storeys and calls optimizationEngine.OptimizeLoadCombinations for each one. After all combinations are saved, the engine calls plasticResultSaver.AddLineSupportResults unconditionally. That is right for a full-model run, where the engine is called once. Under the storey loop, though, the line support results are appended on every pass. The earlier passes probably also run before the storeys solved later have contributed.

The engine cannot tell a last storey from any other, so the engine's call to AddLineSupportResults should only happen when the elements passed in are plasticElementsFullModelMode. The storey mode should then add the results itself, once, after its loop. For that, OptimizeByStoreyMode needs the PlasticResultSaver injected through its constructor. Every place that constructs it, including the DI registration and any tests, still needs checking. I prefer this to giving the engine a "last call" flag, because the mode is what knows when the sequence is finished. The engine's comment should say that storey mode owns the call.

Stacking walls exposes a second problem. A wall that stands on another wall, with no line support and no other supported edge on the neighbour, gets no limit from the edge-connection capacity logic. In that case a rigid default capacity should stand in.

The wall test should grow to three walls over three storeys, with storey levels at the wall tops and the load at the top. It should pin down that line support results appear once, with the expected force, alongside each hinge's results.